The main form's set of lookup members is being consolidated into a few general query accessors, and the old rate-status helpers are going away. The reservation form still asks the main form for the booking status through those old helpers, so it will no longer build once they disappear. The reservation form should get the booking status through the main form's current query members. Every path that sets the booking status should give the same result as it does today, whether the lookup uses charge code A or charge code B.

Today this block sets `_bookingStatus` in three places. The first is inside the `ActiveRequestCount = 0` case. The second is when `_bookingStatus = 0`. The third is the date case where `_primaryRateId`, `_reservationId` and `_tertiaryRateId` are all `<= -1`. In the first and third places, the business date text must also compare `<=` the formatted reference date. Each of these branches does the same thing. When `ChargeCodeB > 0`, it calls the main form's text-returning `GetStatusTextByRate(ChargeCodeB, 2)` and parses the result with `CInt(Val(...))`. Otherwise it assigns `GetStatusByRate(ChargeCodeA, 2)` directly. Those helpers belong to the old main-form surface. The sibling forms are already moving to the general accessors, for example `QueryReportValue(id, n)` in RoomSelectionForm, GuestLedgerForm and RoomStatusForm, so these call sites have to follow.

I keep the two shapes separate rather than folding both paths into one accessor. The charge-code-B path stays wrapped in `CInt(Val(...))`, which suggests the new total accessor probably still returns text. I should confirm that before relying on it. The charge-code-A path keeps its direct integer assignment through `QueryReportValue`, so the selector argument 2 and the conditions around it do not change. `Val` on an empty string gives 0, so a missing total still leaves the status at 0.

The same form has other old calls that need the same treatment. The credit-card check near the date validation moves to `QueryReportValue(ChargeCodeA, 2)`, and `RefreshReservations` becomes `RefreshByViewMode`. Those are separate call sites. A test should cover each of the three branches with `ChargeCodeB` both above zero and not above zero. It should check that the B path yields the parsed total and the A path yields the value for code A with selector 2, matching what the old helpers returned.